Calibration charts for compounds with a Point curve fit are drawn with the chart's dedicated point-fit style. They should look like what a Point fit means: a linear regression through the origin, the same way ISTD curves are drawn. That way plotted curves match the quantitation.

Right now MapFit resolves the persisted fit through OfficialCalibrationCurve.ResolvePlotFit. It then maps CurveFit.Point to CalibrationFit.Point, Quadratic to Quadratic, and everything else to Linear. MapForceOrigin already returns true for an ISTD, for a quant whose CurveFit is Point, or for CurveOrigin.Zero. So the origin constraint for Point fits is handled there. Only the fit kind is wrong. I'll map Point to Linear and let MapForceOrigin supply the origin. I'm not adding a special case elsewhere. The comment should say that a Point fit is the Linear fit forced through the origin.

I also qualify the bracket parameter of TryApplyOfficial as Valrebex.Core.DataTypes.CalBracket. The short DataTypes prefix probably becomes ambiguous, and spelling it out avoids that. Any other callers that still expect CalibrationFit.Point from MapFit need a look. A test should pin down that MapFit(false, CurveFit.Point) gives Linear, and that Quadratic still maps to Quadratic. It should also check that MapForceOrigin is true for a Point quant even when CurveOrigin is Include.